The sign screen's opener takes a boolean parameter named just `b`. Callers and readers can't tell what passing true means without reading the doc comment. Give the parameter a self-explanatory name so call sites and the method body read clearly. Behaviour must stay exactly as it is.

ShowSign returns early if currentUIName is already "Sign". Otherwise it instantiates signUi_pre and branches on `b`. When `b` is true, onBackClick is wired to ShowFristUI. When it is false, onBackClick is wired to ShowActivity. It also copies `b` into UISign.showSignEffect. The single letter hides that the flag controls both the sign effect and where back navigation leads, so the doc comment has to carry all the meaning. I'll rename the parameter to showSignEffect, matching the UISign field it feeds, and update the summary to use that name.

I considered splitting the flag into two parameters or an enum for "opened from". I'm not doing that because both meanings currently move together, and it would widen the change. Positional callers such as ShowSign(true) keep compiling. Any caller using the named argument `b:` would break, so I still need to search the project for that. No behaviour changes, so the existing navigation checks cover it. A test would confirm true routes back to ShowFristUI and sets the effect, and false routes to ShowActivity.